In the Get Directory dialog, browsing the tree breaks below the drive level. Expanding a folder, or selecting one to see its properties and fill the path box, uses a path built from the node captions, and that path comes out wrong. On some platforms it does not point at the folder at all. Expanding and selecting folders should work at any depth, so a backup folder can be chosen by clicking through the tree rather than by typing it.

Today `AddFolders`, `AddFiles` and the Directory branch of the select handler all get their path from `nod.FullPath`. `FullPath` joins the node texts with the tree's `PathSeparator`. A root node's text is `di.Name`, which already ends in a separator ("C:\" or "/"), so a child's path gets a doubled or mixed separator. Joined under "/", a folder becomes "/\tmp", which `Directory.GetDirectories` and `DirectoryInfo` cannot use. The comment insisting that child text be the bare folder name only guarantees the join. It does not make the result a valid path.

I want each node to carry its real path, not rebuild one from captions. `Tag` already holds the `ItemType` that the select handler switches on, so I use the node's `Name` instead, through the `Nodes.Add(key, text)` overload. A root is keyed by its drive name. A folder is keyed by the full path that `GetDirectories` returns, and its caption stays the short name from `Path.GetFileName`. That removes any dependence on separators or on how drive names end. Setting `PathSeparator` or trimming the root text would still leave the path depending on how captions join. The File branch still calls `FullPath`, and I leave it for now. It probably deserves a later look for the same reason.

The test that picks a backup folder currently types into `tbPathDirectory`, which skips the tree entirely. It should create a real temp folder, then expand from the matching drive node down through each folder by caption. It should select that final node and confirm that OK returns the folder, which proves expansion and selection resolve real paths at depth.